Several Canegro variable descriptors declare upper bounds that are too tight. When they are used to validate inputs and outputs, realistic values get flagged as out of range. This affects PAR conversion efficiency, gross photosynthesis, the length of the highest totally expanded leaf, and the third-order leaf width and leaf length coefficients. The bounds should be widened so that plausible values pass validation.

The descriptors cap ConversionEfficiency at 9.9, GrossPhotosynthesis at 200 and LengthOfHighestTotalExpandedLeaf at 10. The leaf-area strategies cap MaxLeafWidthPerLeafNumber3 at 10 and MaxLeafLengthPerLeafNumber3 at 40. Some defaults sit close to these caps: 7.75 for the width coefficient and 21.8 for the length coefficient. The comments next to the rate and length fields talk about unit conversions, such as tonnes to grams and 0.5 cm being 0.005 m. So values expressed in grams, or a leaf length given in cm rather than m, can probably exceed the old caps and fail pre- or post-condition checks even when they are valid. I plan to raise only the maximums: 20, 1000, 10000, 100 and 110. The minimums, defaults and units stay as they are. The alternative would be to rescale values to fit the old limits. That would change model semantics and the calibrated defaults, so I am not doing it.

Each coefficient is declared twice, once in the parameter set (_par3 / MaxLeafLengthPerLeafNumber3) and once in the VarInfo. Both copies must change together or they will disagree. Other files also carry these bounds, and I still need to look through them for duplicated declarations. A test should confirm that a value just above each old maximum now passes range validation, that a value above each new maximum still fails, and that the defaults are unchanged.